The scene-building code in the Run namespace assigns fresh, empty UnityEvent instances to fields like m_OnTriggerEnter before it adds listeners. This repeats the same chore at every site, and a site that forgets to do it breaks. Builders should be able to attach listeners straight away, with no per-site event setup. The result should behave as it does today.

In this file, the screamer trigger and the subtitles trigger each assign a new `UnityEvent<Collider>` to `m_OnTriggerEnter` right before calling `AddListener`. Other builders do the same thing. A `Listen` helper news up both enter and exit events, an `EnemyEvents` helper fills in the interaction events, and further one-off assignments cover `m_InvokeEvents`, `_hackPickup`, `m_OnTeleport` and the Custard special events. This probably stands in for the inspector serializing empty events in a real scene. If these events are made non-null by default where they are created, every one of these assignments becomes noise.

I'd rather take that route than keep a shared helper and call it everywhere, because with the helper a caller can still forget it. Once that's in place, these two assignments go, the callers stay untouched, and the dead helpers are removed across the builder files. I still need to check that each event type really is non-null after `AddComponent`, including the exit events that `Listen` used to set up. A test should add a `TriggerEventSender`, add a listener, fire a trigger enter, and confirm the screamer and subtitle still play.